On Mono, opening the port selection dialog fails before it can fall back to listing the serial ports Mono finds, because the step that builds the WMI query itself errors out when there is no WMI. The dialog should open and offer the usable ports instead of crashing.

The code that fills the port list in SelectPort builds a ManagementObjectSearcher for Win32_PnPEntity entries whose caption contains "(COM", then calls searcher.Get() inside a Try. The Catch for NotImplementedException holds the Mono fallback: the ports Mono finds plus the master file's port. But the searcher is constructed before the Try. On Mono, building the searcher probably throws too, not just Get(), and that exception escapes and the fallback never runs.

The smallest fix is to move the searcher's construction inside the existing Try, so both construction and Get() are covered by the same NotImplementedException handler. Wrapping the construction in a second Try would repeat the fallback. searcher is not used outside the Try in the lines I have, but I still need to check the rest of the method for later uses before narrowing its scope. A test should check that on Mono the dialog opens and lists the fallback ports, and that on Windows the WMI results still appear.